The drawing code that loads the meters-to-pixels scale from digging setting 7 carries a redundant explicit float cast on the integer setting value. The same noisy casts appear in the other places that load this scale. I want them cleaned up so these long lines are easier to read, with the scale itself coming out exactly the same.

Right now fMeterEqualsPixels is built from DigSet_ReturnIntValue, which reads setting 7 as an int. The code casts that int to float and passes it through Return_Meter_From_All_MeasUnit_Before_Storage twice, then through SizeAndLocationClass.AdjustToScreenSize. The cast adds nothing if the conversion method takes a float, because C# converts int to float implicitly without loss for setting-sized values. Dropping the cast shortens an already unwieldy expression. I am keeping the double conversion and the screen adjustment exactly as they are, because their order decides what the value means.

The one thing I need to check is whether Return_Meter_From_All_MeasUnit_Before_Storage has an int overload. If it does, removing the cast would pick that overload and could change the result, so I still need to look at it. The same cleanup goes into the sibling drawing classes and the sensor direction wizard so every copy stays alike. A test should pin down that fMeterEqualsPixels is unchanged for a few stored values of setting 7.